The Multileg create form won't accept a negative entry level. Every level box stops at zero, so a net-credit spread such as a sell/buy call pair at -190 can't be entered when the instance is created. Yet the change-parameters form for the same instance accepts it. The rounds box also accepts fractions and zero. The create form should accept the same value ranges as the change form for each parameter, and rounds should be a whole number of at least one. A value that is valid on one form should not be refused or clamped by the other.

Right now the create form builds rounds, entry, profit, stop-loss and trail through one `Level` helper. It sets `Maximum = 1000000` and `DecimalPlaces = 2` and leaves `Minimum` at the control's default of zero. A negative entry level typed into `textEntryLevel` gets clamped by the NumericUpDown instead of reaching the instance. The `ChangeParamForm` boxes for the same parameters have different ranges. So the two forms disagree about which values are legal, and a value made on one can't be kept on the other.

I'll pass a maximum into `Level` and give it a negative minimum, so each box takes the range `ChangeParamForm` uses for that parameter. The profit box has a smaller ceiling than entry, stop-loss and trail, so one shared constant won't fit all of them. Rounds is a count, not a price, so it no longer goes through `Level`. It gets its own box, from 1 to 2000, with no decimal places. I'd rather match per field than widen everything to one big range, because a range that differs from the change form just moves the clamping problem to the other screen. I still need to check the exact limits in `ChangeParamForm` against the numbers I pick, since the comment on `Level` says they match.

The test should create a two-leg instance with `EntryLevel` set to -190. It should then assert that the stored parameter is -190 and that `ChangeParamForm` shows -190 when it opens. That shows a negative value survives creation and round-trips unchanged.